The model copy methods that build a new record through the parent context cast ParentContext to CompanyDatabase by going through object first. This detour hides the cast from compile-time checks and obscures intent. The cast should be a plain, direct conversion, consistently across every model.

Right now this copy method checks whether ParentEntity.ParentContext is non-null. If it is, it casts the context via object to CompanyDatabase and calls GetNewPayrollPaterAdoptEmpDetl(false, true). If not, it falls back to new PayrollPaterAdoptEmpDetl(). The cast through object compiles whatever the declared type of ParentContext is. So the compiler never checks whether that type can be CompanyDatabase at all, and a mismatch only shows up at run time. The detour was probably needed while ParentContext's declared type had no compile-time relationship to CompanyDatabase. A direct cast now lets the compiler check the conversion.

I only drop the intermediate object cast. The null check, the arguments and the stand-alone branch stay as they are. At run time a context of another type would still throw InvalidCastException, as before. The same edit goes into every model with this pattern. That includes the ones using the fully qualified CompanyDatabase name and the ones whose null checks cast to object. I leave those null checks alone. Comments that explain the double cast, such as in the POPPurchaseOrder and StockGRNHeader copy methods, probably need rewording. Tests should confirm two things. With a context, the copy comes from the context factory and gets a fresh id. Without one, the plain constructor is used.